Image translation telemetry is too coarse today. It cannot record translate clicks, translation success or error, showing the image in the browser, or a page being shown. It also cannot record failures caused by over-long detected text or oversized files, or images that arrive by drag or copy. The aim is that these usage paths and failures can be measured.

ImageTranslationStatistic, a ViewTrackingStatistic, has three enums that are too narrow. Its action enum stops at upload, text-detection and nudge events ending in NudgeClosed. The error enum only distinguishes Unspecified, Generic and NoTextFound. The source enum only knows Unspecified, SelectedFile and DroppedFile. So a translation outcome, a browser view or a page impression has nothing to be reported as. Size-related failures collapse into Generic, and images that come by drag or copy cannot be told apart.

I'm appending new members rather than reusing or renaming existing ones. That way the meaning of the current members stays put, which matters if their names or ordinals reach a backend. I also add trailing commas so later additions stay clean. The sibling statistics (text detection, QuickWrite, QuickTranslate) grow in the same way. Call sites that should emit these values still need wiring, and any serialization or mapping of enum names may need checking. A test should confirm that the existing members keep their names and that the new values serialize as expected.